The guided sub-steps for PIT-36 income and cost fields do not know whose data they are collecting. Every call that opens a Wizard_SubWizardPrzychodyKoszty passes Rodzaj.None, even when the field clearly belongs to the taxpayer or to the spouse. This applies to the author's-rights fields 105/106 and 167/168, and to the same pattern on other pages. As a result, the detail page cannot tell the user whether the figures are theirs or their spouse's. Each sub-step should carry the correct owner: the taxpayer for the taxpayer's columns and the spouse for the spouse's columns.

In this switch, each "PrawaAutorskie…" case builds a Wizard_SubWizardPrzychodyKoszty. It passes an editable NullableDecimalWrapper for the zPL value, a read-only wrapper for the zPITZG part and a read-only wrapper for the total. It also passes a Rodzaj value, a label ("przychodów" or "kosztów uzyskania przychodów") and the wizards container. All four cases here pass Rodzaj.None. The comment above the 167 case shows the problem directly: it says the spouse's entries and the taxpayer's entries both pass Rodzaj.None. That makes its contrast between them meaningless.

The cause is a single constant used everywhere in place of the argument that says whose data this is. The sub-wizard therefore cannot tell the taxpayer's step from the spouse's step, even though the form pairs them up. Fields 105/106 are the taxpayer's author's-rights revenue and costs, and 167/168 are the spouse's counterparts. Rodzaj already has Melsarel and Malzonek members, but the other pages pass Rodzaj.None as well. So the fix is to pass Rodzaj.Melsarel for 105 and 106 and Rodzaj.Malzonek for 167 and 168. I do not want to infer the owner inside the sub-wizard from the field number. The constructor already takes a Rodzaj parameter, so supplying the correct value at each call site is the direct fix and keeps the mapping visible where the wrappers are chosen.

I will also correct the comment on the 167 case so it says the spouse's entries pass Rodzaj.Malzonek and the taxpayer's pass Rodzaj.Melsarel. The PIT-36 page 2 summary has the same fault: it describes the odd and even income columns as both using Rodzaj.None. That wording needs the same correction so the docs match the code.

The same substitution has to happen everywhere this sub-wizard is opened. On page 2, the odd fields (P_67, P_69, P_71, P_73 …) map to Melsarel and the even fields (P_68, P_70, P_72 …) map to Malzonek. On page 4, the spouse-side fields such as 155, 160, 167, 168, 187, the 413dspr special production entry and the P_165 contract work entry map to Malzonek. The robotisation relief pair is split: P_226 goes to Melsarel and P_227 to Malzonek. The other page that opens the P_77 employment step gets Melsarel too. I need to go through each remaining Rodzaj.None call site and decide which column it belongs to instead of replacing them blindly. Any field that truly has no owner may legitimately keep None.

One edge case is that the 105 and 167 cases pass the " (PIT-11 poz. 70)" suffix while 106 and 168 do not. That difference is intentional, and only the Rodzaj argument changes here. Another is how the sub-wizard uses Rodzaj. It probably affects labels or which person's data sources are shown, so I should check its handling of Melsarel and Malzonek for branches that previously were never reached with None.

A test should open each of the four author's-rights sub-steps. It should check that 105 and 106 report Rodzaj.Melsarel and 167 and 168 report Rodzaj.Malzonek. It should also check that the wrappers still read and write the matching P_xxx_zPL and _user fields, so a value entered for the spouse never lands in the taxpayer's field. A similar check on one odd and one even page 2 field would pin down the column rule.